Command variables in the data-access code have inconsistent and misleading names. A SQLiteCommand is variously called `da` (which reads like a data adapter), `reader`, `con1` (which reads like a connection) or `oleDbCommand`, although the code talks to SQLite. Anyone reading the delete and update helpers has to check each declaration to see what the object really is. I want every such command to use one clear name that says what it holds, with no change in behaviour.

In this file, the delete helpers for Color_table, Size_Table, pp_Table and jj_Table each build an id-based delete string and run it through a SQLiteCommand stored in a local named `da`. That name suggests a SQLiteDataAdapter. Other files have the same problem under other names: `reader` for a command that only runs ExecuteNonQuery, `con1` sitting right next to the real `con`, and `oleDbCommand`. Nothing is broken, but the names mislead and differ from place to place. I'll settle on `cmd` everywhere, because it is short and matches what the object is.

The rename stays local to each method. The SQL text, the use of `this.con`, the ExecuteNonQuery call and the returned row count all stay as they are. I'm deliberately not using this pass to add `using` blocks or to parameterise the string.Format deletes. Mixing a behaviour change into a pure rename would make it harder to review. The only real risk is a clash with an existing `cmd` in the same scope, so I need to check each method for that, and the build will catch any I miss.

Some hunks in other files use odd indentation, and I leave it as it is. Because nothing behaves differently, existing tests of these delete and update helpers should pass unchanged. The one thing worth confirming is that each delete still returns the number of affected rows for a known id.